The card number of a transaction is stored and handled as text, even though it is always a number. Printing has to parse it back into a number, and tests compare it as a string. It should be a proper numeric value everywhere. The card form should also let callers control whether the transaction's registry number can be edited.

Today NumerKarty on the card data class is a string that defaults to "". It is read with Sql.S and written as-is, or as "" when null. The print view then has to long.TryParse it into numerKartyDoWydruku before print_PrintPage increments it for each further sheet. When a card is copied on this form, the reset code sets NumerKarty to "". I'm changing the property to long. Then the loader uses Sql.L, the print view can assign it directly, and the reset here becomes 0. I keep writing it to the database as NumerKarty.ToString(), because the insert parameter currently takes a string and the column type probably still needs a look. A card with no number will now read as 0 instead of an empty string. Any other code that checks for "" probably also needs a look.

Separately, I'm giving the form an NrEwidencyjnyEnabled property that wraps numerEwidencyjny.Enabled. That way the owning view can lock or unlock the registry number field without reaching into the control. The existing round-trip test should now assert the numeric value 1 instead of "1", along with the blocked flag and the amount.